The conference form's send/notice code refers to message and selection enum values that do not match what the shared common library appears to expose, so the form probably fails to build. It should use the library's actual member names again, so the module compiles and behaves as before.

When no attendee or reader is picked, the form shows a warning through ShowMessage with MsgType.Warning. The employee picker is opened as a SelectEmployeeDialog with SelectType.Single. These names look like a cleaned-up spelling. The shared frmBase and Win.Common types probably still define the members as MsgType.Waring and SelectType.Radio, since other store, visit and car forms are moving to those same names. I still need to confirm this against the enum definitions. The misspelled Waring is unusual, but renaming the enum member would touch every caller across the solution. Matching the existing names is the smaller fix.

Only these three enum references change. The message text, the Notice/other branch choice, and the dialog arguments ("", false, false, "", exceptIds) stay the same. Radio should still mean picking a single person. A build check plus a manual run of both branches would cover the behaviour: the warning should appear with no one selected, and the picker should allow only one choice.